The row reorder that moves split rows as one block to the front or back picks those rows through the `ZXXCF` enum, including its `高小` member. It should pick exactly the 普通小学, 普通初中 and 高级中学 rows, by the same school-type codes the table library uses elsewhere, so the right rows move together.

The predicate passed to `FindObservableAll` casts three `ZXXCF` members (`小学`, `初中`, `高小`) to int and compares them with `ZXXCFXXLB`. Other files are moving off older local enums (for example `UserAccountType` becomes `AccountTypeOptions`), and this check should follow suit. The codes that name the split categories probably belong in one place, `IxvoLia.JTableLibUnity.JTableZXXCFHelper`. So I compare against `JTableZXXCFHelper.普通小学`, `普通初中` and `高级中学`. The third category becomes senior high, not `高小`. That changes which rows the block holds, so I need to confirm it is intended and not just a rename.

I write the helper's name out in full rather than adding a using, so it cannot clash with other types in this namespace. The block logic after the filter stays as it is, and the order inside each block stays the query order. Other uses of `ZXXCF` in the project still need a look. A test should feed rows of each of the three codes mixed with other codes. It should check that only those rows move, as one block, in their original relative order.